The configuration replication client proxy wraps each service call in a try/catch. Inside each try, the call's return value goes into a local named `result` and is returned on the very next line. The pattern repeats across roughly a dozen methods, including GetFeatureConfigurationFile, GetFrameworkTenants, GetVersion, GetServiceState, GetReplicationFile and EndUpdateConfiguration. The temporaries add noise and are the sort of thing static analysis flags as needless locals. I want these methods to read as a direct return of the proxy call. Behaviour, error handling and tracing must stay exactly as they are.

Each wrapper method follows one shape. It obtains a proxy through `this.GetClientProxy()`, calls the matching service operation, and stores the typed value in a local called `result`. It returns that local right away, and a catch block follows. EndUpdateConfiguration is the exception: it calls `this.asyncClientProxyInstance.EndUpdateConfiguration(asyncResult)` directly rather than fetching a proxy. The temporaries carry no information. They are never inspected, logged or changed between assignment and return, so they only lengthen the methods and hide the fact that each try block is a pass-through.

There is no functional defect here. This is readability cleanup, and probably also a response to an analyser or style rule about locals that are assigned and then returned immediately. The fix is to return the call expression itself. The try/catch stays, as does the `clientProxy` assignment, which the catch or a cleanup path probably still needs, along with the rest of each method.

I keep the tidy-up small on purpose. The repetition across these methods suggests a generic helper that would take a delegate and run the proxy acquisition and exception handling once. That would change the structure of every method, affect stack traces and tracing, and need a closer look at what each catch block does. Those blocks are not identical for every operation, so the risk is out of proportion to a cosmetic goal. Inlining the return is the narrowest change that removes the noise while keeping every control-flow path the same.

The semantics I need to keep hold of are these. Evaluation order does not change: the call still happens inside the try, so any exception it throws still reaches the same catch. Where the old local had an explicit type, such as `FrameworkTenantsInfo`, `FeatureClassesInfo`, `UpdateStatus`, `SynchronisationState` or `ReplicationFileInfo`, the return type now comes from the method signature instead. I should confirm that each proxy method returns exactly the wrapper's declared type. If one returned a subtype, or relied on an implicit conversion, that conversion now happens at the return statement, which is equivalent. The odd spelling of `GetFrameworkLevelProperies` belongs to the proxy contract, so I leave it untouched.

Other parts of the codebase probably carry the same assign-then-return pattern, and the same cleanup may be applied there. Within this class, I should scan any remaining methods in the file to make sure none still hold a `result` temporary, so the style ends up consistent. No public signatures change, so no callers need updating.

Tests should pin down that behaviour has not moved. For a representative set of methods, a faked proxy should return a known object and the wrapper should hand back that same instance. A faked proxy that throws should still drive the existing catch path, with the same exception handling and tracing as before. EndUpdateConfiguration deserves its own check, because it goes through the async proxy instance rather than `GetClientProxy`.